The Guidance screen sizes its per-skill loops by a constant on CharacterStatus rather than by the ActionType enum that defines the actions. When the set of action types changes, the skill button guidance, its drawing, and operate setup must stay consistent with that enum.

Three loops in Guidance each run up to `( int )CharacterStatus.ACTION_MAX_NUM`: the sprite setup loop, the skill button loop in drawing, and the `setupOperate` loop that builds per-action operate entries. The indices are really action types, so the bound belongs with `ActionType`. A separate count kept on `CharacterStatus` can drift from the enum. If it does, the guidance either skips actions or indexes past the end. I'll bound each loop by `( int )ActionType.Num` so the count comes straight from the enum.

Other places that use `ACTION_MAX_NUM` probably need the same change, and the constant may end up retired. That still needs a look across the project. Arrays indexed by `i` in these loops must be sized to at least `ActionType.Num`. A test should confirm that Guidance creates exactly one skill button entry per action type, with no out-of-range access.